The UI tests poke the app straight from the xUnit test thread. They set SelectedItem on the menu, change a picker's SelectedIndex, type into entries and editors, send taps and clicks, and pop popups and modals. On a real phone all of this happens on the main thread, where touches arrive. Doing it from another thread can give flaky results and races with the app's own main-thread work. It can also hide bugs that only show when the code runs where it would in production. Every simulated user action in the suites should run on the phone's main thread, the way the user's touches do.

Right now these tests change the UI directly from the test thread. Examples are `menu.SelectedItem = ...`, `sort.SelectedIndex = 0`, `add.SendClicked()`, `SendTapped` on gesture recognizers, setting `Text` on `Editor` and `Entry`, and `PopupNavigation.Instance.PopAsync()` or `Navigation.PopModalAsync()`. Each of these runs property-changed handlers, commands and navigation on whatever thread the test happens to be on. On a device those handlers always run on the main thread. So the tests exercise a threading model the app never sees, and they can collide with work the app has queued there.

One of the suites already has a private `OnMain` helper built on `PhoneDevice.MainThread.Send`, with a comment saying it acts where the user's touches arrive. That is the right idea, but it stays local to one class while the other suites do without it. I want a single shared `Phone.OnMainThread(Action)` next to the other `Phone` helpers, and I will delete the local `OnMain` in favour of it. Because it is built on `Send`, it is synchronous. An action that completes synchronously, such as a click that changes a quantity label or toggles `RemoveBtn.IsVisible`, has finished when the call returns. The assertions that follow directly, like `Assert.Equal("3", qty.Text)` and the picker-order checks on `products.Children`, can therefore stay as they are. Anything that continues asynchronously is already covered by `Phone.WaitUntil`, which keeps polling from the test thread.

I considered wrapping whole test bodies so everything runs on the main thread. That cannot work here, because `WaitUntil` would then block the very thread the app needs to make progress. So I wrap only the actions: one call per user gesture. Reads and assertions stay on the test thread. Where a loop belongs together, as with draining `PopupStack` in a constructor or `ClosePopups`, or firing all tap recognizers on a view, I put the whole loop inside one call. Otherwise the stack count would be read between pops that have not run yet. For `PopAsync` and `PopModalAsync`, the lambda drops the returned task, as the test already does today. Method groups like `add.SendClicked` fit `Action` directly.

`AllViews` needs the same treatment for a subtler reason. Indexing `TemplatedItems[i]` on a `ListView` creates the row cells, and on a phone that happens on the main thread. I will build the rows inside one main-thread call and collect them into `views` there. `TapTile` and `TapText` switch over as well, since every test that taps through them goes along. The same holds for the other suites' helpers: `OpenMenuEntry`, `OpenCartFromHome`, the cart commands, `CultureSettings.SetCulture` in the `finally` block, `Tap`, `Activate`, `Focus` with `SetValueFromRenderer`, `LogIn`, `OpenFromMenu`, `TapMenuLabel`, and `ForgetEarlierStarts`, where it clears the culture and layout-direction events.

One edge case needs a look. If any of these helpers is ever reached from code already on the main thread, a plain `Send` could block forever, depending on how `PhoneDevice.MainThread` is built. The helper should probably run the action inline in that case. An exception thrown inside the action should also come back to the test thread so the test fails clearly, not hang. I need to check how `Send` behaves there.

For verification, the existing assertions are the specification, and I am not changing any of them. The ordering checks after changing `SortPicker` and the quantity and visibility checks after the add and remove clicks must still pass without an added wait. That proves the synchronous hand-off works. The popup, modal and navigation waits should pass repeatedly with no intermittent timeouts. Running the suites several times in a row is the real test of the fix.